When a wrapper is obtained inside a transaction, the generated code hands the owning wrapper to the transaction through an `as IDisposable` conversion. If that conversion ever fails, the transaction is silently given null. The owning wrapper is then never cleaned up, and the mistake only shows at run time. The owning wrapper should reach the transaction unchanged, so that a type mismatch is caught when the code is built.

Today each factory path in AECDbDispRepBdgElevLinePlan50 checks for a current transaction in the same way. When there is one, it creates two wrappers over the same pointer with odrxCreateObjectInternalUniversal: an owning one (true) and a non-owning one (false). The owning one goes to currentTr.AddObject after an `as IDisposable` conversion, and the caller gets the non-owning one. The `as` form hides the real contract. If the created object does not convert, AddObject receives null. The native object then never gets its owner disposed, while the caller still holds a non-owning wrapper that looks valid. I want the owning wrapper passed directly. If AddObject's parameter type does not accept what odrxCreateObjectInternalUniversal returns, the build fails, which is better than a runtime no-op. Swapping the `as` for a hard cast is the other option, but it only turns the silent null into a runtime exception.

The same pattern repeats across the generated wrappers: the BdgElevLineRcp, BdgSectionLineModel, Roof classes, AECGrip and the ptr-array getters. All of them need the same edit. I still need to check AddObject's signature on the transaction type to confirm it takes these objects without the conversion. The IntPtr.Zero branch already returns null before the transaction path runs, so a null pointer does not reach AddObject. A test should open a transaction, obtain a wrapper, and check two things: the transaction holds a non-null owning wrapper, and the native object is freed once, when the transaction ends, not when the returned wrapper is disposed.